When a SQLite data source is opened in the designer, the third group in the tables tree is always empty because SQLite has no stored procedures to list. That slot should instead show the databases available on the connection, so the tree gives useful information.

GetProcedures currently queries sqlite_master for rows with type='procedure' and aliases name to ROUTINE_NAME. SQLite has no stored procedures and never writes such rows, so the query always returns nothing and tvTables.Nodes[2] stays empty. Rather than keep a query that can never match, I run PRAGMA database_list. It returns one row per database on the connection: main, plus temp and any attached databases. Its columns are seq, name and file, so the loop that fills Nodes[2] has to read the "name" column and not "ROUTINE_NAME".

The method name GetProcedures and the text of that tree node probably no longer fit what they show. Their callers and labels need a look, as do the other files that change with this. I also need to confirm that FillDataset works with a PRAGMA statement, not just a SELECT. A test should open a SQLite source and check that Nodes[2] holds at least "main". It should also check that an attached database shows up under its alias.